The log messages that the SAS-like engine emits still use the older wording, such as "3 observations read". The wanted wording is "read: N rows", and the other log messages are being reworded in the same way. The tests should check for the new text so they keep passing and describe what users will see.

These tests run PROC MEANS against MYLIB.CLASS and WORK.AGES. They then wait for the task's Log and assert on substrings of log.Text. Today they expect "3 observations read" and "2 observations read". The engine's log messages are being rephrased elsewhere, so these assertions will fail. They are pinned to the old phrasing, and nothing in the computed results changes. Other tests are being brought into line as well. They move the unresolved-macro warning to "No macro variable WHO is defined; the reference stays as written." and the dataset-written note to "WORK.CARS written: 2 rows".

I keep the assertions as Assert.Contains substrings rather than matching the whole line, so unrelated surrounding text can still vary. The counts stay the same, 3 and 2, because the input data is unchanged. The checks on the PROC MEANS echo and on the ODS result regex also stay as they are. The tests should pin down both the new "read: N rows" wording and the correct row count.